The gift card sync screen has several faults. When it opens, no branch's connection string is loaded until the user picks a branch from the lookup, so a sync started straight away has nothing to connect to. Closing the lookup with nothing selected crashes the control. The branch can be changed while a sync is still running. A failed sync is silently swallowed and still records a new last-sync date, so the cards that were missed are skipped next time. The screen should be ready for the first branch as soon as it loads, stay stable while a sync runs, and report failures without moving the sync date forward.

At load, the code sets BC from bsBranch.Current and BranchID from BC.ID. The comment on ConnectionString says it stays empty until leBranch_Closed runs, and nothing in load calls that handler, so pressing Sync first runs with no connection. leBranch_Closed casts leBranch.EditValue straight to int, which throws when the lookup closes empty. The sync worker has an empty catch that hides exceptions. The completed handler always calls clsBranches.UpdateLastGCActionDate with StartDate, so a run that failed partway still advances the date.

In load, I'll set leBranch.EditValue to BranchID and then call leBranch_Closed(leBranch, null) myself. This keeps one place that resolves the branch and builds the connection string, instead of copying that logic into load. Passing null as the event args is fine only because the handler never reads e, and I need to keep it that way. In the handler I'll return early when EditValue is null, so an empty close leaves the current branch and connection alone. In the sync click I'll disable leBranch next to btnSync, and in the completed handler I'll re-enable both, whatever the outcome. That handler runs on the UI thread, so touching the controls directly there is fine.

For errors, I'll rethrow inside the catch instead of swallowing. The BackgroundWorker then passes the exception to RunWorkerCompleted as e.Error. There I'll show the message with XtraMessageBox and update the last action date only when there was no error and the run was not cancelled. The date stays the start time, as the existing comment explains. Rethrowing ends the whole run on the first failing card; I need to confirm that this catch sits at that level and not in a per-card loop, where one bad card would stop everything. Tests should cover: a sync straight after load uses the first branch's connection; closing the lookup empty does nothing; the lookup is disabled during a run; a thrown error shows a message and leaves LastGCSyncDate unchanged.